The physics helper gives wrong answers in two places. The local velocity it returns is wrong for any rotated object: an object turned 90 degrees about Y and moving along world X should report motion along its own forward axis, (0,0,1), but it does not. When several floor hits are found, a floor stacked above the current choice can also lose when it should win. Both results should be correct.

The local-velocity block in PhysicsHelper scales the object's right, up and forward vectors by the world X, Y and Z components and adds them. That rotates the velocity from local space into world space, the opposite of what the "convert it to object space" comment asks for. For the 90-degree Y case, world (1,0,0) comes back as the right vector, (0,0,-1). What I need is the projection of the velocity onto each axis. The component for right should be right.x·vx + right.y·vy + right.z·vz, and the same for up and forward. I keep the existing per-component structure and build each step from the matching x, y or z of all three axes. This is the transpose of what is there now. The comment has to change with it, because it currently describes the wrong behaviour as intended.

For the floor pick, the loop lets a hit above the current choice, and within useHigherWithinDistance of it, replace that choice. This probably only works if the hits are visited from the bottom up, so I reverse the list before the loop. The single-hit early return is unaffected.

Tests should pin down these cases:
- The 90-degree Y case giving (0,0,1).
- An unrotated object returning the world velocity unchanged.
- Three stacked floors where a higher one within range must win.